The routine that saves and loads the MQTT settings file is hard to follow because of its local variable names. The `Aes` object is called `IV`, so the code reads as `IV.IV` and `IV.Key`. The reader in the load branch is named `w`, the same as the writer in the save branch. A parsed region is held in `stsf`, which tells the reader nothing. I want these locals renamed to say what they hold, so the encryption and parsing logic can be read and reviewed without confusion. The file format and the save/load behaviour must stay exactly as they are.

The routine creates one `Aes` instance named `IV` at the top. When saving, it sets the key on that instance and writes the instance's IV in clear at the start of the file. It then wraps the file stream in a `CryptoStream` from `CreateEncryptor` and a `StreamWriter` called `w`. When loading, it sizes a buffer from `IV.IV.Length`, reads that many bytes back, and builds a decryptor with `CreateDecryptor(key, readIV)`. That stream is wrapped in a `StreamReader` that is also called `w`. Further down, each region token goes through `ThingStreamRegions.GetRegion` into a local named `stsf`, whose `RegionName` then feeds a new `ThingStreamFrequency`. Nothing is broken. The names simply mislead: an object named after one of its own properties, a reader named like a writer, and an opaque abbreviation.

I'll rename the `Aes` object to `aes`, the reader to `r`, and the region to `region`. All three are locals with uses only inside this method, so no other code needs to change. For the reader, the declaration and its uses in `ReadToEnd` and in the `finally` close all get the new name. The `w` in the save branch stays, since it really is a writer. I am keeping the change to names only. I am not restructuring the stream handling into `using` blocks or touching the exception handling. Doing that would mix a behavioural change into what should be a reviewable, no-op cleanup.

The one spot that needs care is the IV buffer length on load. It must still come from the same instance's `IV.Length`, so the number of bytes read back matches what the save branch wrote. The comments about IV placement and the ",," separator stay accurate. A test should pin down that a settings file saved before the rename still loads, and that a save followed by a load round-trips the login fields and the frequencies with their region names unchanged.